On a single root window where the menu button is visible, pressing Escape currently falls through to the exit prompt instead of going back the way that on-screen button does. Escape should behave like the menu button there, so players don't get an unexpected quit offer.

In the Escape handling I only reach the exit path when DisableBack is false, Escape is pressed, _backButton is hidden, InAppsManager.Instance is null and KeyboardBackButton.CurrentActiveBack is null. Inside that, an open TournamentRewardWindow gets Back() and returns; otherwise the code continues on, and per the comment that is where exit is offered. The condition ignores _menuButton, so on a root window that shows the menu button instead of the back button, Escape offers exit when the user expects it to navigate back.

I could fold !_menuButton.activeSelf into the outer condition, but then Escape would do nothing at all on that screen. Instead I add a branch after the tournament check: if _menuButton.activeSelf, call ShowPrevWindow() and return, which I take to be what that button does, though I should confirm its handler. Keeping the branch after the tournament check lets the reward window still take priority. A test should pin that Escape on a single root window with the menu button showing navigates back rather than prompting exit, and that the exit prompt still appears when both buttons are hidden.